When logging is on, a command line made of several commands only logs the output of the last one, because the redirection binds to that command alone. The rest goes to the console. Every command on the line should write its output to the log file, on both Windows and Unix-like systems.

StartCommand appends the redirection to the log straight onto the end of the command string and then runs it through cmd.exe on Windows, or presumably a shell elsewhere. With a line like echo "it's"; echo logged, the redirection binds only to the final echo. The earlier output never reaches sLogFile. The fix is to group the whole line before redirecting. On Windows, parentheses group commands in cmd. For sh I want braces rather than parentheses, so the line runs in the current shell without starting a subshell. That matters if the commands set variables or change directory.

Brace groups have their own syntax. There must be a space after the opening brace, and the closing brace needs a separator before it. I use a newline (vbLf) instead of a semicolon, so a line that already ends in a semicolon or an ampersand is still valid, where a doubled semicolon would be a syntax error. The existing logging test should now send two commands and check that the log holds both lines, "it's" and then "logged", separated by a newline.